The node end-to-end test that runs a task from start to finish calls the worker's StartTask method directly in-process. A coordinator never does that: it reaches the node through the node's task processing service over a network channel. The test therefore skips the node's service hosting, the endpoint and the binding. It should dispatch the task the way a coordinator does, so that a broken endpoint or broken contract wiring makes the test fail.

Right now the test creates a TestCoordinator and a TestNode, then calls node.Worker.StartTask(TestNode.Descriptor(1, 1), node.SampleTaskParams()) and asserts that it returns true. After that it waits for the finished ExecutionResult from the coordinator. The result path already goes through the coordinator, but the start path does not leave the process. Because of that, the node's listener on UmfConfiguration.NodeSvcPortNumber, the IWcfTaskProcessing contract and the serialization of TaskParams across the wire are never exercised. I want the start call to take the same route as real dispatch.

I'll build a HostInfo from Dns.GetHostName() and the node service port, and take the binding and address from ConfigTaskProcessing<NetTcpBinding>, so the test doesn't hard-code its own endpoint that could drift from production. I'll make the call through ServiceConfig.Call with a lambda that calls processing.StartTask. I'm assuming Call returns the lambda's bool, which is how I'm using it. I build the TaskParams before the lambda so the value that gets serialized is the one the node sample creates. The test still needs to pin down that StartTask returns true over the channel and that the coordinator then sees an Ok result. This needs new usings for System.Net, System.ServiceModel and the configuration and communication namespaces. I should check that TestNode actually opens the task processing service host on that port. If it doesn't, the call will fail with a communication error instead of reaching StartTask.